Finished runs give us no way to tell whether the user quit early from the sidebar's leave prompt, either in an exam or in special practice. The result flow also can't tell an experience record, which should be uploaded, from a normal one, which should be submitted to the class. Both distinctions are needed so the result page and record handling behave correctly.

This enum file holds the shared kinds for the client, such as the share sites. It has nothing yet for how a run ended or for which result page applies. The record class is getting an ExamResult property, and the page switcher is getting a CurrExamResultPageByType that branches on ExperienceMode and WebExperience, so both need types they can name. I'm putting them next to the other shared enums in this namespace rather than on the record or switcher classes, because several pages will probably read them.

ExamReslutType starts with None so that a fresh record defaults to "not left via the prompt". After that come the exam and special-practice variants of leaving through the sidebar dialog. The misspelling is odd, but I'm keeping it because the record property uses that name. The page type only has common and experience. A test should check that a new record's ExamResult is None and that experience exam types map to ExperienceResultPage.